When a clerk opens a rejected pending adjustment to resubmit it, the submission comments they originally entered do not show up. The "View" toggle for submission comments is there, but expanding it shows nothing, because the page fills in a comments control that does not match the one on the form. The viewer should show the original submission comments (for example "check 250") when expanded, alongside the rejection comments. Every way of loading a record, including paging with Next and Previous, should also start the comments sections in their collapsed "View" state, so reviewers see consistent, correct information.

Three places in this class load comments for the current adjustment. Each calls GetSubmissionComments and then tries FindControl("HTMLSubmitComments"). If that finds a control, it sets the Text directly. Otherwise it queues a CmdSetControlValue against GetDecoratedName("HTMLSubmitComments"). The rejection comments follow the same pattern with "HTMLRejectionComments", and that part appears to work. The submission side uses a name that no longer matches the control. The label is lblSubmissionComments, the toggle handler is OnClickSubmissionComments, and the comments control is probably HTMLSubmissionComments, which is the name the new viewer test reads. So FindControl returns null, and the fallback command goes to a decorated name that no element has. The text is silently dropped and no error surfaces. That explains why the section expands empty.

The fix is to use "HTMLSubmissionComments" in both the lookup and the fallback command, in all three places. Renaming the control back on the form instead would break the label and handler naming, and probably the markup too. The local variable oHTMLSubmitComments is only a local, so I leave it alone. I also want to check the rest of the project for leftover references to "HTMLSubmitComments", for example in markup or script, because the other changed files are not all in front of me.

The third load path, the one near the end of the class, sets both comment texts but does not then reset the comments display, unlike what I expect on first open. I call InitialCommentsDisplay() after the rejection comments are set and add its result to result, the same way the other calls accumulate. That way a record reached through this path starts with its sections collapsed and the labels reading "View". I still need to confirm that helper's exact behaviour and whether the other two paths already reach it some other way.

Tests should cover the following. Opening the first rejected item shows lblSubmissionComments as "View". Toggling it changes the label to "Hide" and HTMLSubmissionComments to "check 250". OnInfoNextClick moves to the next account, 1000-03. The resubmit flow keeps its resubmission comments after paging back and forth.